When an object has no rn, we rebuild it from the dn by taking everything after the last "/". That breaks for dns whose final segment carries a bracketed value containing slashes, such as something like "…/rsnodeAtt-[topology/pod-1/node-101]": we get a fragment like "node-101]" instead of the full segment. The derived rn should be the whole last segment, on both XML write and load.

Right now every class derives a missing rn with Regex.Replace(dn, "^.*/", ""), both when writing the "rn" attribute under WriteXmlOption.All and when reading an empty "rn" attribute after dn has already been read. The greedy "^.*/" happily eats slashes that sit inside square brackets, and bracketed names in a dn can contain whole paths, so the result is a fragment rather than the real relative name. The split point has to be the last slash at bracket depth zero. I'll keep this as a single inline expression, because the same one-liner is repeated in many model classes and a drop-in replacement keeps each call site unchanged in shape. Using .NET balancing groups, `\[(?<d>)` pushes, `\](?<-d>)` pops, and `(?(d)(?!))` rejects the match if any bracket is still open before the "/", so backtracking settles on the last top-level slash and nested brackets are handled too.

Edge cases: a dn with no top-level slash doesn't match, so rn becomes the whole dn, just as with the old pattern when there was no slash at all. A stray "]" with no matching "[" can't be consumed, so the prefix stops before it. The attribute-order dependency on the load path stays as it is. The comments that say "after the last slash" probably need a look. Tests should cover a plain dn, a bracketed segment with slashes, nested brackets, and a dn with no slash, on both the write and the load paths.